Every table loader (bombs, potions, energy, heroes, ally towers, hero equipment and others) carries its own copy of the same text-table loading loop. That loop loads the asset, runs the MD5 check, skips "//" comment lines, splits each line on tabs and logs bad lines. The copies should collapse into one shared path so each table only says how a row becomes an entry. Fixes and format changes then land once, and the tables stay consistent.

Right now BombTable.LoadTable sets tableName and loads a TextAsset from Const.TextTableConfigPath plus that name. It passes the text to UserDataUpdater.instance.JumpTableMD5Error and reads it with a StringReader, skipping lines that start with "//". Each remaining line is split on "\t" and turned into a Bomb: the id, costGem, then every later column appended to time_list. Any exception is caught and logged as "has exception line" plus the raw line. PotionTable, EnergyTable, AllyTowerTable, HeroTable and HeroEquipmentTable repeat this boilerplate almost word for word. I'm lifting it into a ReadRows helper on TableBase that takes a per-row callback given the split values. Only the Bomb construction stays in BombTable, which lets me drop the System, System.IO and UnityEngine usings.

The callback body must still throw on a bad row so the helper can log it and move on to the next line. Its default message should match the old "has exception line" plus the line. HeroTable and HeroEquipmentTable logged the item id instead. For those I allow an optional message function, with the item hoisted out of the lambda so the message can read it. A test should check a few things: comment lines are ignored, a malformed row is logged and skipped without stopping the load, and bomb time_list holds exactly the columns after costGem. I still need to look at the remaining tables and convert them the same way.